The DeploymentType enum has many alias names for the same deployments, for example Server, SS, RSS and EnterpriseUpdate for Enterprise, RemoteServer for Remote, and HotFix for Hotfix. Code that compares or switches on these names is hard to read and easy to get wrong. Each deployment should be referred to by one name everywhere, and the installer should behave exactly as it does today.

Today this action logs a computer-name change for any deployment, but sets IsComputerNameChanged only when DeploymentType equals Server. It also switches on Archive, Server, RemoteServer and Client to set the matching wrapper's Installed flag. Server and RemoteServer are aliases declared in the enum as equal to Enterprise and Remote. Once those aliases are dropped from the enum, these references no longer compile. So I'm rewriting them to the canonical members, Enterprise and Remote. Because the alias values are identical, the underlying integers don't change, and behaviour stays the same: the server wrapper is still set for the enterprise deployment and the remote-server wrapper for the remote one.

I could keep the aliases, perhaps marked obsolete, but a single canonical name per value is the point of the cleanup. Duplicate-valued members also make switch statements and ToString results confusing. Every other use of ClientPackUpdate, EnterpriseUpdate, SS, RSS, HotFix and similar names across the project needs the same rewrite. That includes places that parse these names from strings or command-line arguments, which should still get a look. A test should check that the Enterprise and Remote cases set the correct Installed wrappers and that IsComputerNameChanged is set only for Enterprise.